The tests for the update server configuration form only cover part of it. Service installation, starting, stopping and removal, the download path check, choosing updates with their dependencies, the separate service proxy, the test mail and the help lookup have no tests. Several of these paths show modal message boxes, which would stall an unattended run. I want tests that drive each of these paths through the real form and dialogs, answer any message boxes on their own, and check what the user sees and what ends up stored, so regressions show up before a release.

The test class already opens the configuration form against a temporary directory. It reaches private controls and methods through reflection helpers such as Get, Call, Click and Select. The existing tests stop at plain validation, like the individual installation start time. The harder paths are untouched, and many of them raise an XtraMessageBox. The form's validation methods can also show boxes, so calling them directly from a test would block when they do.

The first thing I need is a way to answer message boxes. I will add a helper, Answer, that runs an action while a System.Windows.Forms.Timer ticks every 50 ms. On each tick it finds open forms whose type name is "MessageBoxForm", gathers every private string field on them, and sets their DialogResult. A WinForms timer is better than a background thread poking at windows because it fires on the UI thread inside the modal loop, so closing the box there needs no cross-thread calls. The alias for Timer keeps it clear of the threading timers. The gathered text also picks up unrelated string fields, so assertions on it use Contains and never equality. The timer is disposed when the action returns.

The service test must start from a known state, so it uninstalls any leftover service first. It then follows the button through "Installieren", "Starten", "Anhalten", back to "Starten", and then through removal. It checks the status label and that the tab image index changes between 7 and 6. It also installs from the temp path to check that GetWrongStartPathWarning names that path and returns it, trimmed of its trailing '/'. It ends by uninstalling so the machine is left clean. The download path test checks three things: the trailing blank is trimmed, the folder is created, and a folder holding isetup.exe is refused with "beinhaltet DORRINEX-Anwendungen", both in the box and in the ErrorText.

For ChooseUpdatesForm I write three .inf files: a base patch, a patch that depends on it, and one titled "<intern>" that must stay hidden. Ticking the dependent row in the grid should pull in "Basis", with a message naming it, and OK should persist the choice so GetUpdateList reads it back as selected. That path calls ISetupGetDependencies. I will also declare that import with SetLastError, so a failing lookup leaves a readable error code instead of passing silently.

The proxy test pins down when a separate service proxy is stored. Cancel stores nothing. Saving a different host and port stores it. Saving values equal to the interactive proxy drops the section again and clears ServiceProxySettings in memory. I reload from a fresh UpdateServerBO each time so I see what is really on disk.

The mail test copies FenleBex.exe, its config and libkernel32.so next to the ini. It stands up a minimal SMTP responder on a loopback listener with port 0 so it never collides with a real port. The test then checks the RCPT and Subject lines, that testmailbody.txt was written, and that no email.err appears under Protokoll. The form handle is forced before clicking, probably because the send path needs one. Last, the help test keeps the ini inside an "Internet-Assistent" folder and expects the missing-PDF message to point at the Hilfe folder one level up.